The live ECG/EDA graph for this board plots points that are not real data. A packet that arrives before any ECG has reached it draws a 0 on the ECG line. Every packet without EDA parts draws a point on the EDA lines, because the data handler gives such packets a real part of 1 and no imaginary part. The graphs should show only real samples, and the board test should check this.

Today UpdateGraphView_ECG treats only -1 as "no ECG". An early packet carries 0, so ECG_Line starts with a spurious 0 point. The test works around this by skipping index 0 of ecg. EDA is plotted whenever edaModule or edaPhase is non-zero. The handler turns a packet with no EDA parts into 1 + 0j, so the modulus is nonzero and a point is added for every such packet. The existing test only checks the maximum EDA value, so these points slip past it.

In the view I'll map an ecg or ecgSport of 0 to -1 before the existing -1 check. For EDA I'll plot only when edaPhase is non-zero, since the handler's fill-in always has a phase of 0. Changing the handler to send zeros would be another option, but I keep the fix in the view and update the summary comment to explain it. One edge case remains: a real 0 ECG sample or a real EDA phase of exactly 0 would now be dropped. ECG samples here sit around 32768 and phases are rarely exactly 0, so I accept that. In the test, ys should cover every ECG point, with no skip of the first. For EDA, the test should require more than 5 points and every point in roughly 1.3e-5 to 2.1e-5, so any stray 1 + 0j point fails.